The Outliner's Start method, like spawn code elsewhere in the project, casts every Instantiate result with "as GameObject" even though the prefab is already a GameObject. These casts are noise: they clutter the code and trigger redundant-cast warnings. I want them gone across the codebase, with no change to runtime behaviour.

In Start, Outliner creates four outline objects from the OutLine prefab, each with an "as GameObject" cast. Each one is parented to this transform, and its LineRenderer is stored in currentLineRenderer through currentLineRenderer4. OutLine is probably declared as GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. If OutLine were typed as Object instead, dropping the cast would stop the file compiling. I need to confirm the field type, and the compiler will tell me either way. The `as` form would quietly produce null on a mismatch, but that cannot happen when the type already matches, so behaviour stays identical.

This is one part of a project-wide sweep. The same cast goes in EditMode, PlayerDashController, SpManagement and SpPlayerDashController. Redundant Vector2 and float casts go in the movement and dash code, where implicit conversions already apply. The existing comment warning that the prefab needs a LineRenderer stays as it is. To check the result, I confirm the project compiles without the warnings, and that in play mode each object still gets four parented outlines with non-null LineRenderers.